The incident escalation service and its change-request counterpart decide what to do by switching on an item's auto-route level, and in the change service also on the escalation type. They send or schedule notifications only when a notification event has been chosen. These checks are written against the typed values directly, and they probably no longer line up with how the route-level, escalation-type and notification-event values are now declared. The services need to compare on the underlying numeric values instead. Routing, reassignment, warning and notification behaviour must stay exactly as it is today.

Today every route-level branch point in this service switches straight on incident.AutoRouteLevel, with cases such as IncidentAutoRouteLevel.RouteLevel0. That covers choosing whether to reassign, advancing the level after RouteCount++, picking the warning, and choosing the notification after a Reassignment escalation. The "should we notify" gates test notificationEvent != 0, where notificationEvent is an IncidentNotifcationEvent initialised to 0. The change service follows the same pattern with change.AutoRouteLevel and escalationType.

I want each switch to work on (int) of the route level, or of the escalation type in the change service. The case labels stay the named IncidentAutoRouteLevel and EscalationTypes members. For the notification gates I want to compare (long)notificationEvent against 0. My inference is that these named members are meant to be used as plain integer codes now, and that the notification event probably has a wider underlying type. Writing the numeric conversion at the comparison is the smallest edit that keeps every case label, and every assignment like AutoRouteLevel = IncidentAutoRouteLevel.RouteLevel1, readable. I also need to check that each case label really is an int constant, because otherwise the switches will not compile. The alternative is to rewrite the switches as if/else chains or to restructure the types. That would touch much more logic in code that is easy to get subtly wrong, so I'm not doing it.

I have to keep the same set of cases. RouteLevel4 still has no case, so an incident there is never reassigned or warned again by this service. In the change service, Origin still never matches under Reassign and returns false. The comment saying the level has already advanced when the post-reassignment notification is chosen still holds. Zero must still mean "no event" for the notification checks. The same edit has to go into the change service, and any other service that switches on these values probably needs a look too.

Tests should pin down several things. Each route level, from RouteLevel0 through the highest handled one, must pick the same reassignment, warning and notification event as before. RouteLevel4 must do nothing. A zero notification event must schedule and send nothing. The change service's Origin, Level1 and following levels, and each EscalationTypes value, must dispatch as they do now.